Exporting vessels does nothing today. Whatever the user picks, a whole folder or a list of vessels, no file is written and every vessel is counted as skipped. Exporting a folder finds no vessels at all. Now that vessels live in the vessel database, export should write one file per stored vessel into the export folder, using the extension the caller asks for. Vessels the database does not hold are skipped, cancel stops the run, and a file that already exists is handled the way the user chooses. This matters because exported files must be readable again by the vessel import.

Right now ExportVesselVM writes no file. ExportFolder always returns an empty list. ExportFromFolder and ExportFromAllVesselId both drop the file extension and call Export with only the ids. Export then sets the total to the number of ids, sets exported and duplicated to zero, and sets skipped equal to the total. The export window therefore always reports that everything was skipped. The counts, the duplicate properties, the VesselDuplicated event and the cancel flag already exist, but nothing uses them.

The reason is that vessels used to come from a service that is not part of this repository. Vessels are now stored through VesselListVM, so export can read them from there. I'm adding a folder-scoped ReadStoredVesselIds on VesselListVM so ExportFolder can list the ids of one folder, and a null folder still gives an empty list. For each id, Export calls VesselListVM.ReadStoredVessel. A null result counts as skipped instead of stopping the whole run.

For the file format, I want one set of JSON serializer settings that export and import share, so I'm putting VesselFileSettings on VesselListVM rather than configuring Newtonsoft separately in each view model. Indented output keeps the files readable, and Auto type names cover polymorphic members. VesselData also needs attention. Its private consumptions dictionary has to be serialized, and its SpreadSheet list of sheets must not be. The import side deserializes either a single vessel or an array with the same settings, so round-tripping only works if both sides agree. The file dialog filter has to accept the ".temp" extension the export uses, not only ".json".

Each file is named after the vessel with the id in brackets, then the extension. Characters that are invalid in a file name are dropped, and a null name becomes empty, so the file is still uniquely named by its id. When the path already exists, I count a duplicate. If DuplicateVessel is not set, which probably means the user has not yet chosen to apply one answer to all duplicates, I fill DuplicatedVesselMSId and DuplicatedVesselName and raise VesselDuplicated. Skip counts the vessel as skipped. Rename and Revenue both add a number, starting at 2, until the name is free. What Revenue means as a handling type is unclear, so for now I treat it like rename. Any other choice overwrites the file. I create the export directory first so a missing folder does not make the write fail.

When cancel is set, the loop stops. I then clear isExportCanceled so the window can close and a later export is not cancelled straight away. One consequence is that the ids not reached after a cancel are counted neither as exported nor as skipped, so the counts no longer add up to the total. The window's summary probably needs a look for that case. The work is still synchronous and returns a completed task, which matches how the callers already await it.

Tests should export a few stored vessels into a temporary folder and check the file names, the extension, and that each file is valid JSON. They should check that a missing id is skipped. They should cover a second export under each duplication choice: skip leaves the file count unchanged, rename creates the file with " 2" appended, and overwrite replaces the content, and the event should fire only while DuplicateVessel is false. They should confirm that a vessel whose name has invalid characters still exports. Finally, importing an exported file should restore the consumptions and the other data.